The UI tests check dialog messages in several inconsistent ways. Some tests read a static `ShownAlerts` collection and poll it with ad-hoc `Until` calls and labels. Others wrap their steps in a disposable `ShownAlerts` scope. Every test file should check alerts the same way, so the tests read uniformly, fail with clear messages, and stop needing nested `using` blocks.

At present this file asserts alerts by calling `ShownAlerts.Contains(...)`. It either does this directly after an upload or inside `Until(..., "refused")` and `Until(..., "told")`, and each call site makes up its own label. Other test files use a disposable `ShownAlerts` instance with a `Messages` list, declared inside a `using` block. So there are two competing idioms, and the per-scope collection forces the rest of the test body to be nested. I'm moving everything to one shared `Alerts` helper. It exposes a `Shown` list plus `WaitFor(message)` and `WaitFor(count)` overloads. With those, the polling and the failure description live in one place, and the call sites stop inventing labels.

In this file the changes are mechanical. The saved-changes check becomes `Assert.Contains` against `Alerts.Shown`. The missing-file refusal and the session-expiry message become `Alerts.WaitFor` calls. Since `Shown` probably accumulates across the whole app run, tests that need "exactly these alerts" should record `Alerts.Shown.Count` first and compare against `Skip(shown)`, as the conversation tests do. The old disposable class and its now-unused usings (`System.Collections.Generic`, `Xamarin.Forms.Internals`) go away from the conversation test file. It still needs checking that no other file references `ShownAlerts`.